The setup tool's login screen no longer fits the shared user and lineup definitions. It still uses the old privilege levels (Lv0 and Lv1), and it stores the authentication result's privilege straight into a field whose type no longer matches. It should use the current privilege names, so that general users are still refused when the LV0User constant forbids them and the default-admin password prompt still fires. The expired-password check should also account for the ASM190 lineup, as the other setup screens already do.

Today the login handler passes `this._adminFlag` directly as the `out` argument to `SettingAuthentication.UserAuthentication`. That method hands back the privilege as an int, while the field is an `AdminType`, so the value can no longer be written straight into it. Further down, the code compares against `AdminType.Lv0` for the remote-login block and `AdminType.Lv1` in `CheckAdminUser`. The other setup screens now compare `SetupData.Instance.AdminFlag` against `AdminType.General`, which suggests the enum is down to general and admin levels and the old names are gone.

I'll receive the privilege into a local int and cast it to `AdminType` once, right after the call. Changing `_adminFlag` to an int would push casts into every later comparison and into `CheckAdminUser`'s signature. I'm assuming the numeric values still line up, with 0 as general and the admin level as admin. That needs a look in the enum definition, because a shifted value would silently grant or deny admin. Lv0 maps to General and Lv1 to Admin, and the LV0User constant check stays as it is.

`IUser.CheckLimitDateTime` now takes a second flag, and I'll pass whether `ConstantManager.Lineup` equals `ConstantManager.LineupValue.ASM190`, the same lineup test the other screens use. Tests should pin down that a general user is rejected with the authentication error when LV0User is 0 and admitted otherwise. They should check that the default admin credentials with admin privilege still raise the change-password prompt, and that the expiry check gets true only on ASM190.